The pages keep their user-account data-access object in a field called `order`. Through it they check permission flags such as "limit10" and "outlink", read storage quotas, update used space and load user records. Nothing about it deals with orders, so anyone reading the compress, paste, delete or download code is misled about what each call touches. The field should have a name that says it deals with user accounts, and every page should use that name. Behaviour must not change: permission checks, quota limits and space updates work exactly as they do now.

In this file, the compress handler `zip_Click` and the handler `zipAway_Click` both go through `order`. They call `GetUserLevelItem` with "limit10" to gate the feature. After writing files they call `GetCountLength2` twice: once to see whether a quota is set (non-zero) and once to compare it with the counted size. They then call `UpdateSize` with a `Model.reg` holding the new total in megabytes. Other pages use the same object for `GetUserTeamURL`, `GetUserInfo`, `GetUserShow` and `ExeSql`. Every one of these except `ExeSql`, which here deletes rows from `AllPath`, is a user-table operation, so `order` is simply the wrong name. The calls themselves are fine.

I am renaming the field to `user` and keeping every call, argument and condition as it is. I could wrap it in a differently named helper, or give it a second alias and leave `order` in place. Either would leave two names for one thing, and the stale one would keep showing up in new code. A plain rename is the only option that actually removes the confusion. The field's declaration probably lives in a shared base page or is repeated in each page. That still needs a look, because the declaration has to change wherever it is, or nothing will compile. The rename also has to reach pages outside these handlers. The paste page, the delete page and the download page all use it, and probably others do too.

The main edge case is name collisions. If any page has a local variable, parameter or other member already called `user`, it would shadow the field or cause a compile error. I need to search for that before renaming. The locals I can see are named `reg`, `model`, `myreg`, `userInfo` and `userRow`, so none of them clash. Calls that go through `this.order` should become `this.user` so the qualified form stays consistent. Any markup or string that refers to the field by name would also need checking.

Testing is mostly about the build succeeding, and then about showing that behaviour is unchanged. A user without "limit10" should still be sent to the notauthorized14 or notauthorized17 message. Compressing past a non-zero quota should still delete the zip and report exceeds5. A successful compress should still store the used size in megabytes through `UpdateSize`.